The headless play harness builds the main menu and game scene as a flat pile of active, empty objects, so nothing past the menu actually works. No round can be played shot by shot, no stage has blocks to topple or clear, the daily puzzle has nothing to load, and shop prices and piggy-bank chances are all zero. Menus that GUIMaster should open start out already open, and the wagons, which are meant only to be copied, behave as live objects. The scene needs to be complete enough that rounds, daily puzzles, the shop and the store can be driven and checked end to end.

Today MenuAndGame creates one active top-level object per script with Add, plus five Wagon objects and a "Panel NotSupported". Wire then joins each unset reference to the single instance of that script type, and each unset GameObject field to the built object of the same name. That is enough for the menu to wake up. Everything the scene file used to hold is missing, though: numbers such as prices, arrays of sheep, wagons and rewards, child parts such as a wagon's camera and wheels, and prefab stages made of blocks. The scripts index into null arrays and read zeros, and Placement has no modules to place.

The first problem is structure. GUIMaster opens panels by activating them, so the scripts that live in a panel (RankUpMenu, RateScript, the sheep and wagon selectors, the end timers, StageClearReset, FriendMission) should sit inside a switched-off object with that panel's name. Because Wire already matches GameObject fields by name, GUIMaster will pick those panels up. I'll keep a type-to-panel table and create each panel once, off. The sheep and wagon panels each hold two scripts, so the second lookup has to find the existing panel rather than make another. "Panel NotSupported" belongs to LoadGame as CantLoadP, so I'll move it to the load scene and switch it off.

Prefabs go in a switched-off "Prefabs" holder. This covers the five wagons, the sheep characters, the tutorial and scripted stages, the spawn sets, PigChances, and the 31 daily puzzles, which I'll register with Engine.RegisterResource under "Special/[Special]d" so that Resources.Load finds them. The prefabs themselves stay active inside the inactive holder. That way they never wake, but the copies scripts make of them come out active. The WagonHolder gets its own live copy, CurWag, and Movement.MainCam comes from CurWag's MYCAM.

For the values, I considered teaching Wire to fill arrays generically. It can't know the lengths or the numbers, though, so I'll use explicit tables. The array lengths follow how far the code's indexes reach: 11 sheep, 5 wagons, 23 rewards. The values come from what the code states where it states anything, such as GUINGUIMENU's CowUP and Wagon's "standard is at -16". Every other value is chosen and marked as chosen. Stages get six stacked blocks with goalCubeD, a rigidbody, a collider and a renderer, so CheckingBlocks has something to count. Fill objects carry the "Fill" tag and get no goalCubeD, so they probably stay out of the count. GameObject entries start off. Component entries reuse an existing component before adding one. Asset-typed entries get a named instance.

There are a few edge cases. Make does not register objects in built, so the parts and entries it creates won't be rewired by name afterwards. Wire now also creates missing tween-group objects through Add, which appends to built while Wire is iterating it, so the loop has to run over a copy. SceneValues runs after Wire so the explicit values win. Named uses First and will throw loudly if a name is wrong, which I'd rather have than a silent null.

The tests should drive real play through Run. A round should count down shots and the ShotsLeftLabel, and toppling blocks should advance the ToppleBar. A stage should clear only at the required share and pay GoldPerRound. The end screen should appear only when no shots are left. A daily puzzle should start with its BallAmount. The shop upgrade should charge Prices.SCowUP[0] once and keep that after a restart. The store should show the billing prices, and a chosen sheep should carry into the next round.